Assembly feature interfaces type their feature status and feature type results with enums from the SolidEdgePart namespace. Shared feature enums such as FeatureStatusConstants and FeatureTypeConstants should be referenced from SolidEdgeConstants. That way assembly and part declarations use one common definition, and callers don't need part-specific types to read an assembly feature's status or type.

In this SolidEdgeAssembly interface, get_Status returns SolidEdgePart.FeatureStatusConstants and the FeatureType property (DispId 0x10001) returns SolidEdgePart.FeatureTypeConstants. The part interfaces and the other assembly feature interfaces are being moved to SolidEdgeConstants for the same enums, and for FeaturePropertyConstants and the SETarget body option enums. If this file is left alone, the assembly surface mixes two homes for one enum, and callers comparing values across interfaces need casts. So I switch both return types to the SolidEdgeConstants versions and keep everything else as it is: DispIds, MethodImpl attributes, and the optional out VARIANT Description.

Rather than adding a using directive, as one of the part files does, I keep fully qualified names. That matches the existing style here and avoids ambiguity while the old SolidEdgePart definitions may still exist. The marshalled values only hold if the SolidEdgeConstants enums have the same underlying type and member values as the part ones, so that still needs checking. A test should confirm that get_Status and FeatureType resolve to the SolidEdgeConstants types and that the project compiles with no remaining references to the SolidEdgePart versions of these enums.